With a camera X axis fitted, a panel whose camera shot fails is marked 错位 (misaligned). The dispensing loop never picks that panel up, so the platform's dispense step never runs or finishes for it, and the panel is never released to unload. The loop can also start dispensing while a camera pass is still running. A misaligned panel should go through without being dispensed and be unloaded as 错位, with its alarm still raised. Dispensing should only start once no camera pass is running.

Today, step 1 of DJ_S picks a platform when 点胶许可 is set and a vacuumed panel is in 等待点胶, or in OK when there is no AxisCamX. A panel left in 错位 after a failed shot matches neither case. So nothing starts 点胶运行 on that platform, step 2 never clears its 点胶许可, and the platform probably waits forever instead of going on to unload. I will add 错位 to the states that count as ready. That lets the normal run-and-clear path take the panel, and DJ already ends the run at once when it meets a 错位 panel, so no glue goes on it. I prefer this to a separate skip branch that clears 点胶许可 directly. Step 2 keeps doing the permission clear and the panel count, and I don't have to copy that logic. I am not fully sure whether a skipped panel should still count toward the U间隔 wipe. I leave that as it is.

I also gate the choice on !相机运行. The camera pass and dispensing use the same path engine, so starting a run while the camera is busy would run into that pass. I still need to check that 相机运行 is cleared reliably, or step 1 could stall. The camera-X test should record each path-engine request's OnlyVision flag. A good shot should give a vision request and then a dispense request. A 测高失败 shot should give only the vision request, unload the panel in state 错位, and leave the 测高失败 alarm set.